The test session's Auth helper treats login as done as soon as the enter-game reply carries its new_guide data. Entry really ends later, with the after-enter-game answer. Tests that start right after Auth can therefore race the end of entry. Auth should wait until the entry is fully complete.

Today Auth hooks LoginGameAuth_bw onto CreatSessionSuccess, resets ClientRoleInfo and ays_EnterGame, and connects to the login server. It then pumps until ays_EnterGame and its new_guide are non-null. That condition only says the enter-game reply has landed. The game's entry goes on to an after-enter-game answer, and that is probably what sets the state later tests rely on, such as the city queue tests reading ays_EnterGame.timeQueue. So the test can continue before entry is finished.

Rather than guess at some other field that shows up late, I'll subscribe to the game's own AfterEnterGame event with a local flag and pump until it is set. I'll unsubscribe it in the finally block next to the auth handler, so a failed or repeated Auth leaves no stale handlers behind. That matters because sessions hook auth handlers of their own too, for example on reconnect. Auth still returns ClientRoleInfo.role_id. A test should show that tests entering the game see the full entry state, for instance the queue list being present right after EnterGame.